The tour-kind enum used throughout the tournament code has members with meaningless names like @if, dzy and dzz. Call sites such as the "any tour" default on GetMatchIdAt and AssignTournamentSlot, the junior-tour check when clearing entries, and the senior gender lookup give no hint of what they test. This makes the scheduling and ranking logic hard to review and easy to get wrong. The members should have descriptive names: one for "any tour", and ones for senior, junior, exhibition and intern. Every use across the codebase should read naturally, and behaviour must not change.

Right now TourKind members carry opaque names. From the call sites I can tell what each one means. @if appears as the "no filter" value. It is the default for the kind parameter of GetMatchIdAt and AssignTournamentSlot, and it is the value passed with -1 filters when a slot is assigned from a draw mask or from nextEntry. In the bracket loop it appears alongside allTours as a reason to skip the category check. dzz is the junior tour: it is checked before an entry's Single and Double are cleared, GetSurface picks a different surface for it, and the qualies log adds " (Junior)" for it. dzy is the senior tour, which GetAgeGroup returns for non-juniors and which is passed to GetGenderOf in the edj schedule case.

The problem is only readability, but it is real. A reader has to rebuild these meanings from context each time, and the keyword-escaped @if is especially misleading. I want descriptive names: Any for @if, Senior for dzy, Junior for dzz, plus readable names for the later members, Exhibition and Intern. I will keep the enum in its own file, with Any set to -1 so the numeric values stay as they are. That matters because the code casts these values. Ranking arrays are indexed with (int)((sbyte)en), and GetGenderOf takes a TourKind and its result is cast to int for a loop bound. A short comment on the enum should also note that the ranking tour is derived by clamping a number into -1..1.

I could wrap the values in constants or helper methods such as an IsAnyTour predicate. That would add indirection without making things clearer. A plain rename keeps each comparison exactly as it is, for example tourKind == TourKind.Any || category.Tour == tourKind. It is purely a change of identifiers, so the compiler catches any reference I miss.

The edge cases come down to keeping the numbers identical. Any must still be -1, Senior 0 and Junior 1, and the order of the later members must not shift. Otherwise array indexing by tour, the sbyte casts and any saved data that stores the tour as a number would break. Default parameter values are baked in at compile time, so every caller has to be rebuilt, but that happens anyway within one project. Beyond this file, several other partial TournamentData files and the player-state code that uses state.dsm and GetAgeGroup need the same rename. I still need to search for any string-based use of the member names, such as ToString or Enum.Parse in logs or serialization, because those would change output.

As for tests, behaviour should be identical. A useful check pins the numeric values: (int)TourKind.Any == -1, (int)TourKind.Senior == 0, (int)TourKind.Junior == 1. Beyond that, a regression run of junior-entry clearing, slot assignment with the default kind, and surface selection should give the same results as before the rename.